When a user's role lacks view rights for Western medicines, the storage management screen still opens on the Western medicine page, even though that page is hidden for them. The screen should open on the Chinese medicine page instead, with its filters ready to use.

In the constructor, after GetRolePermission, SelectRoomPermission is always set to mdcRoomPermission, and InitMdcCombox always runs before CheckRolePermission. As the new comment notes, a role without the Western View right has that page removed. The form still treats Western as the current page, though. It prepares the Western combo boxes, and the Chinese page's combos are probably never initialized on first display.

I choose the starting page from mdcRoomPermission.View. If it is false, I fall back to mdcChsRoomPermission. I then call InitMdcChsCombox or InitMdcCombox depending on which page was chosen. This keeps the existing order, with CheckRolePermission still running last. One edge case is a role lacking both View rights, which still lands on the Chinese page; I'll check how CheckRolePermission handles that. A test should open the form with Western View denied and confirm that the Chinese permission is selected and its combos are populated. It should also confirm the Western default is unchanged when the right is granted.